ReferencePlaceholderArgument does not present itself as an argument of a server placeholder widget, even though the non-reference PlaceholderArgument is moving to that generic argument contract. Code that works through that contract cannot treat both kinds the same way. The file also still carries a stale import of the RuntimePlatform namespace. The reference variant should match the regular one.

Right now ReferencePlaceholderArgument derives from AbstractReferenceServerWebWidget and implements IPlaceholderArgument and IServerPlaceholderArgumentWidget, but not IArgument<IServerPlaceholderWidget>. PlaceholderArgument is gaining Interfaces.IArgument<Interfaces.IServerPlaceholderWidget> in the same sweep. Without it, any caller that handles arguments generically through IArgument<IServerPlaceholderWidget> will skip or reject the reference variant. I'll add the interface to the class declaration instead of special-casing the reference type at each caller, so both argument kinds meet one contract. I still need to check that the members IArgument requires are already provided, whether through the base class, the other partial parts of the class, or existing members, and add any that are missing.

The BridaNia.HubEdition.RuntimePlatform import is being dropped across many files, so I'll drop it here too. I have to confirm that nothing in this file still resolves through that namespace. A test should assert that ReferencePlaceholderArgument can be cast to IArgument<IServerPlaceholderWidget> and behaves the same as PlaceholderArgument under that contract.